In the task activity chest view, the TaskInfo and CommonRewardData setups can make the claim button active. They have no daily or weekly activity behind them, so pressing it claims with a null or stale activity. Those views should never offer a claim.

OnGetClick reads _daily.Id or _weekly.Id according to _currentType. The old comment admits that the TaskInfo and CommonRewardData overloads of SetData set the type to Daily but leave _daily unchanged. Yet both overloads end with SetBtnStatus(able), so the button can show for a chest that has no activity. A click then dereferences a null _daily, which probably throws, or it claims with the id of a previously shown activity. I could add a null check in OnGetClick, or have these overloads clear or assign _daily. But neither overload has anything to claim. The simplest fix is to call SetBtnStatus(false) in both, so the button never shows and the click path needs no guard. I also need to rewrite the comment in OnGetClick so it states this invariant and not the hazard.

Whatever else `able` feeds in those overloads still needs a look. The `able` parameter may now be unused for the button there. The daily and weekly SetData paths keep their button logic unchanged. A test should show the TaskInfo and CommonRewardData views with `able` true and assert the button status stays off. A second test should confirm the daily and weekly views still enable it when they are able to claim.